The lottery number details panel still calls the retired UI-manager and network-client entry points to show the loading indicator, send the winner query and close itself. It needs to use the project's current UI and networking facilities so it builds and behaves like the other migrated pages.

Right now QueryWinnerDetail opens the loading UI through UIManager.OpenUI(UIManager.LoadingUI, false) and sends the CS_WIN_WINNER_Lottery request (cmd 108) through NetClient.Send. OnclickClose shuts the panel with UIManager.CloseUI(UIManager.LotteryNumberDetailsUI). Other pages are moving off these calls. They now open and close UI through mn.bax and mn.bas, and they send requests through LMNetManager.SendRequest. This file should follow the same pattern. I'll map the loading UI to mn.sm and this panel to mn.wf. The member names are unclear, so I still need to confirm in mn that those two really refer to the loading screen and this panel.

The request JSON, the false flag and the remove-before-add listener registration on event 44 stay as they are. That keeps a repeated query to a single CountryWinner handler. With the old calls gone, the Utility, Data and Account usings probably aren't needed. I'll drop them, but I need to check that the file still compiles without them. To test, I'll open the panel, query a period twice and confirm that one reply fills it once, that the loading indicator appears, and that Close dismisses the right panel.